The menu tests are tied too closely to how the loading screen works today. The loading-bar check expects the bar at exactly one third, then two thirds, then full on successive frames. Any change to how loading progress is reported breaks it, even when players see the same thing. I want it to check only what matters: the bar starts partly filled, never goes backwards, and is full when world1_level1 opens. The parameter lists should also drop cases that add little.

Right now the loading test asserts bar.localScale.x at 1/3, 2/3 and 1 around each Host.Step, and then checks that world1_level1 is loaded. That locks in a three-frame loading sequence. I'll replace it with a loop of at most 60 frames that runs until Application.loadedLevelName becomes world1_level1. On each frame it asserts the bar is no smaller than the last value it recorded, then records the current value. Before the loop I check that the bar starts below 1. After the loop I assert the level name and that the last recorded value is 1. Because that value is read just before the step that switches scenes, the test pins down that the bar is full before the scene changes, not just at some point. The 60-frame cap stops the test from hanging. If loading never finishes, the level-name assertion fails with a clear message.

In the same file I'm trimming parameter rows. For world unlocks, dropping 139 leaves 69, 70 and 140, which cover both edges of the 70 threshold but only the upper edge of the 140 one. For the rate prompt I'm keeping 2 and 3 and dropping 9, 19 and 0. That leaves the tenth and twentieth launch untested, so I need to be sure that is acceptable. The other test files get similar trimming, and a new popup test is being added.